The daily time processing ignores each person's attendance settings: whether they punch in, punch out, and whether late arrival and early leave are counted. It should honour those per-person settings so that people who do not punch or are exempt from late or early rules are evaluated correctly.

When a person's day is set up, Process_in_Day gets the shift day and the PersonID, and the holiday plate ID from the drEmp row. It gets nothing about how that person's attendance should be judged. The settings for punching in and out and for counting late or early (CkTimeIn, CkTimeOut, CkLate, CkBeforce in TAP_DataTime) never reach the day processing. Everyone is probably treated as if every check applies. I'll copy the four flags onto Process_in_Day next to the other per-person fields, so downstream logic can read them in one place and does not have to go back to the row.

The values may be NULL or come back as a Boolean. So I concatenate with "" and compare against "True", which follows the `& ""` idiom already used for ID_PlateHoliday. A NULL then becomes False, which matches the rule that a missing setting is off. Some things still need checking. The query that fills drEmp has to select these columns, or the indexer will throw. Process_in_Day needs the four properties. The late, early and missing-punch logic has to actually consult them. A test should pin down that NULL, False and True each map correctly, and that a person with CkLate off is not marked late.